When the program fetches a new copy of the updater executable, it goes on to launch it even if the download failed. In the path where an MD5 value is known, it also launches a file whose hash does not match. The user then gets a broken or missing updater started, or an update step that silently goes nowhere. The program should not start the updater in those cases. Instead it should show a visible, translated tip saying that downloading the updater failed, so the user knows the update did not happen.

There are two places where the updater executable is downloaded asynchronously into Application.dataPath with HttpDownLoad.DownloadFileAsync. Right now both completion callbacks do nothing before logging success and going on to start the updater. The AsyncCompletedEventArgs is never looked at, so a network error still leads to a launch of whatever file is on disk, possibly partial or missing. In the first place an MD5 entry (MD5["MD5"]) is in scope. I can check the downloaded file against it with CommonTools.GetMD5HashFromFile, which catches a corrupted or truncated file that still reports no error.

At the top of each callback I'll add an early return. The first place checks res.Error and the MD5 mismatch. The second place has no expected hash in reach, so it checks only res.Error. I won't invent a hash source for it. To tell the user, I'll use the same pattern used elsewhere: instantiate Tips.prefab through JResource.LoadRes, set the text through CommonTools.SetTranslation so it follows the language setting, and raise the sort order so the tip sits above other UI. Returning before the try block keeps the existing launch logic the same for the success path.

One edge case: if the download failed, the file may not exist. GetMD5HashFromFile is only reached after res.Error is null, thanks to the short-circuit, but I should check how it behaves on a missing file. A test should pin down that a server error for the updater URL leaves a "下载更新器失败！" tip and no launch, and that a served file with the wrong hash does the same in the MD5 path.